Every layer control's UpdateProperty method builds the grid object in a local named `aa`, for price, text, weight and defined layers alike. The name says nothing about what the object is for, which makes these near-identical methods harder to read and review. Give that local a descriptive name in all of them, with no change in behaviour.

In this layer's UpdateProperty, a PriceClass is created and its isGetProperty flag is set first so the setters don't resize or move the layer. Position and size are then filled from pixel-to-millimetre conversions, along with layerName, isLock and isBlod from the label font. The object goes to PagerSetting.setPropertyObject, and the flag is cleared afterwards. All of that is sound; the only problem is the meaningless `aa`. I'll call it `parameter`, since the object is really the parameter set handed to the property grid. The existing comments already explain the isGetProperty ordering, so a better variable name is all that's missing.

The text, weight and defined layers have the same method with the same `aa` local, so I'm renaming it in each of them at the same time. That keeps the methods reading alike. The defined layer also sets txtTitle, and that has to move to the new name as well. The variable is local to each method, so nothing outside the methods refers to it. I'm not touching statement order, the flag handling or the conversion arguments. A compile is enough to confirm the change. Any existing check that the grid values match the layer should pass unchanged.